Opening a program file through ProgramDataLoader.LoadProgramData accepts whatever types the file names. Any failure is also swallowed and replaced with an empty program. Loading should accept only the kinds of values program data actually holds. It should refuse anything else with an error, so a bad file is reported instead of quietly becoming a new, empty program.

Right now LoadProgramData builds a plain BinaryFormatter and casts the result to ProgramData. Whatever types the stream names get resolved and built. The bare catch turns every failure, including a corrupt or foreign file, into a fresh ProgramData. I'll keep the format, because existing saved programs must still open. I'll give the formatter a SerializationBinder that resolves a type only if it is allowed. The allowed set is primitives, enums, string, anything from the InterCode assembly, System.Drawing value types, ArrayList, List, Dictionary, KeyValuePair and arrays of these. Generic arguments and array elements must be checked recursively. Dictionary also serializes its default comparer, whose generic type name is unclear, so I'll take it from EqualityComparer<int>.Default rather than spell it out.

I'll narrow the catch so that only a missing file yields a new program. Callers that relied on the silent fallback probably need a look. The test should round-trip DriversData holding an ArrayList with an int, a string and a List<string>. It should then add a Version and expect SerializationException.